GTFVR lines in a saved command file, and GTFVR replies from the device, go to a "GTFVR1" entry and not to the GTFVR page. Both should reach the GTFVR page, which takes no loaded line, so the user sees "Failed to load command GTFVR".

The file loader takes characters 3 to 7 of each saved line as the key, then adds a "1" when that key is "GTFVR". The line then goes to Cmd_List["GTFVR1"]. The receive path has its own "GTFVR" check and sends replies to the same "GTFVR1" entry. Both paths skip the page registered under "GTFVR". Whatever control sits at "GTFVR1" accepts lines that the GTFVR page would reject. I will drop the suffix from the loader and point the receive branch at Cmd_List["GTFVR"], so the two paths keep using the same key. The receive branch's special case then does the same as the general branch, but I keep it and only change the key. I still need to check whether anything else registers or relies on "GTFVR1".

The test extends the load scenario. It appends the GTFVR page's own Command_Context to the file, clears the messages, and clicks load again. It should show that the GTFVR line is rejected, giving "Failed to load command GTFVR" before "Finished to load all commands ". It should also show that the earlier lines still load.